Several stages of the Truth or Dare room behave wrongly when game updates arrive repeatedly or out of order. A countdown stage shown again after an earlier round can come up with its countdown label hidden and its button in the wrong enabled state. The host can press a button meant only for other players. The show-punishment stage starts a second countdown each time it is refreshed while already visible, so the timers overlap. The compare-digits result throws when a result refers to a user with no dice image, and the remaining results are never shown. All of these should behave consistently.

In the countdown branch guarded by `!_isInCountDown`, the code writes the countdown into `gameObjects[0]` and starts the `CountDown` coroutine. It never makes that object active, and it never sets whether `gameObjects[2]`'s `UIButton` is interactable. If an earlier pass hid the label or changed the button, the stale state stays. I plan to set `gameObjects[0]` active and make the button interactable only when `Singleton<TW_RoomMod>.Inst.IsHost()` is false, right where the countdown starts. That way each entry leaves both in a known state.

The show-punishment stage method runs whenever the stage is refreshed. Each call sets the countdown text and starts a new `CountDown` coroutine on `UIManager.instance`, even when `_showPunishmentPeopleStage` is already visible. A repeated update therefore stacks coroutines that all write to the same `UITextMeshPro`. The fix is to read `activeSelf` before calling `SetActive(true)` and to start the countdown only if the stage was not showing. The failed-user text is still refreshed on every call, which is fine. One edge case needs care. If a new round reaches this stage while it is still visible, the countdown is not restarted. Whether other stages hide it first probably needs checking.

In the compare-digits result coroutine, `_compareDigitalImageList[item.uid]` is indexed directly. An unknown uid, for example a player who left or was never given a slot, throws `KeyNotFoundException` and ends the coroutine partway through. Switching to `TryGetValue` skips that entry and lets the rest show their GIFs. I prefer that over pre-populating entries, because no image object exists for a missing uid anyway.

A test should cover four cases. Entering the countdown stage as host should leave the button non-interactable, and as non-host it should be interactable, with the label active in both cases. Calling the show-punishment stage twice in a row should start only one countdown. A `number_list` that contains an unmapped uid should still display the mapped players' dice.